On the calibration page, the Mechanical grid lets a user type a new roller diameter or retarder tooth count, and the Miscellaneous grid lets them type a new value. These edits are lost: saving the mechanical or miscellaneous calibration files writes the old values, and an edit does not turn on the save button. Typed values should be kept for their row and written on save. Text that is not a number should be refused in the cell. The save button should turn on after an edit, except while live voltages are streaming.

The grids mark whole rows read-only and then make single cells writable, so a user can type into the roller diameter, retarder teeth and miscellaneous value cells. Nothing reads those cells back. The sMechData entries in objCali.MechList and the entries in objCali.MiscList keep their old values and their bModifiedFlag stays unset. SaveMechFile and SaveMiscFile probably only write entries that are flagged modified, so the edit never reaches the files. The save button also stays in whatever state it was in.

I will handle CellValidating on dataGridCalMech and dataGridCalMisc rather than CellEndEdit or CellValueChanged. CellValidating is the one place where bad text can be refused by setting e.Cancel, which keeps the user in the cell. Both grids need the same guard, so a shared helper will do it. The helper ignores negative row or column indices and read-only cells, and it accepts only text that float.TryParse reads. That parse uses the current culture, which is worth checking against how the files are written. On a mechanical row I choose the field from the column through eMechanicalGridColumn. Anything other than the diameter column goes to fRetarderNoOfTeeth, so I need to confirm that those are the only two writable columns. After storing the value I set the row's bModifiedFlag and bLastSaveBtn, and I enable btnSaveCal only when bCalibrationStarted is false. This matches how StartStopCalibration re-enables the button.

The designer has to wire the two new handlers. btnSaveCal has to save the page that is showing, which tabCalibrate_SelectedIndexChanged handles. Editing on Mono also depends on the BeginEdit override that makes the row writable. A GUI test should cover three things. First, editing a roller diameter and a miscellaneous value, then saving, should write the new numbers. Second, non-numeric text should leave the cell in edit. Third, the save button should stay off while live voltages stream.